Setting auto-zero on a DAQ scan list ignores 2-wire resistance channels: only voltage, temperature and similar channels get an auto-zero command, so a channel measuring 2-wire ohms keeps the instrument's old setting. Turning auto-zero on or off should also reach 2-wire resistance channels, using the resistance form of the command. Otherwise those readings silently run with a setting the user did not choose.

When the auto-zero set call runs, the DAQ code walks the scan channels and sorts each channel number by measurement type into comma-separated strings, one per command family. DC voltage goes into strVoltageAutoZero and temperature into strTempAutoZero. There is already a strResistenceAutoZero string, but no case sends eOhms2W channels to it, so they fall out of the switch and never get a command. The smallest fix is a case for eOhms2W that appends to strResistenceAutoZero, building the string the same way as the voltage branch: the first number on its own, later ones after a comma. I would rather reuse the existing resistance string than add a new command path. The code that later turns that string into the resistance auto-zero command probably needs a look to confirm it sends it when it is not empty.

For the test, I set channel 103 (slot 1, channel 2) to eOhms2W, make it the only scan channel, turn auto-zero off, and send *OPC? so the write is done before I query. The simulated instrument should then answer "0" to "RES:ZERO:AUTO? (@103)". After that I put the scan list back to 101 and 102 so the later asserts in the test start from the same state as before.